The date-character info panel no longer builds, because the switch over character info types and the fallback face-icon lookup use member names that the `DateCharacterInfoType` and `RoleShapeLocationType` enums no longer have. Related panels have the same problem. The panel needs to compile again and keep showing the subordinate, story, like, gift and appearance details exactly as it does today.

The panel switches on `DateCharacterInfoType`. For the subordinate, story, like and gift types, it either shows the unlocked `exInfo.Info` field or falls back to "未解锁". For Appearance, the fallback is the icon from the character's dynamic role shape. The cases are written against `Belong`, `Biograph` and `LoveGif`, and the face lookup uses `RoleShapeLocationType.RoleFace`. Those members probably no longer exist in the enums. Neighbouring panels have the same mismatch with `DialogOwerType`, `QuestType`, `ItemTag`, `GuideFunc` and `AttrTypes`. So the job is to move every reference onto the current member names, not to change behaviour.

I map `Belong` to `Subordinate`, `Biograph` to `Story` and `LoveGif` to `Gift`, going by which local string each branch sets. For the face icon I use `LS01`, which seems to be the current face slot, though the name itself is unclear and worth confirming against the shape config. The branch bodies, the unlock checks and the null-conditional on `GetDynamicAttr` all stay as they are. A stale name can't compile, so the build is the first check. Beyond that, a test or manual pass should confirm the following. Each info type lands in the right text field both locked and unlocked. The locked Appearance case still loads the face sprite, and passes a null icon name when dynamic attributes are missing. The other panels get the same treatment so the whole assembly builds.